Sample-rate conversion mishandles a fractional input rate. The scaling of rates to integers looks only at the output rate's fractional part, so a fractional input rate such as 11025.5 with an integer output rate is truncated and the rate ratio is lost. Both rates should keep their ratio.

Right now the method computes outRateDiff as outRate minus its integer part, and only when that is non-zero does it pick a scale. The scale is 100 if the fraction is below 0.1, otherwise presumably 10, and then the rates are multiplied into ints. The doc comment admits this: the scale comes only from outRate's fractional part. So with inRate = 11025.5 and outRate = 8000, no scaling happens at all, and the fractional input rate is probably truncated later when converted to int, skewing the ratio.

I'll also compute inRateDiff the same way and enter the scaling branch if either diff is non-zero. For the choice of 100, I take it when either non-zero diff is under 0.1. The non-zero guard matters because an integer rate has a diff of 0, which is also under 0.1 and would force scale 100 needlessly. I'll update the doc comment to say both fractional parts count. Tests should cover fractional inRate with integer outRate, small fractions like 0.05 on either side, and both rates integer with no scaling.